The invoice entry form reads amounts and percentages typed into its grid, its masked total box and the rate prompt through several differently named AmountFormatter helpers. This file uses NormalizeNumber; the form's other partial files use NormalizeAmount, NumberToUS or UnformatAmount for what appears to be the same job. That makes it hard to tell which conversion is meant where, and it invites drift between them. Every place in this file that turns displayed amount text into a number should go through the single agreed decoding entry point, and the parsed values must not change.

In this file, every read of a displayed number passes through Formatting.AmountFormatter.NormalizeNumber before Val. That covers the percentage returned in ResultText after the modal dialog closes, and the row amount in column 2, which is read twice: once to keep baseAmount before the column is overwritten, and once to compute rateAmount. It also covers columns 2 and 3 of the rows below LinGrid up to row 7 when searching for a row to fill, the amount re-read for the "E" code total, and mskTotFattura.Text in OnExitClick, which decides whether Escape can close the form silently.

The problem is naming, not arithmetic. InvoiceEntryForm is split across partial files, and each one calls its own variant. The cancel handler in another partial does the same mskTotFattura check through NormalizeAmount, while the split logic elsewhere uses NumberToUS. A reader cannot tell whether these differ. The project is settling on two names. One decodes amount text as it appears in the grid and masked boxes; NormalizeNumber and NormalizeAmount move to it. The other is NormalizeDecimalText, which takes over from NumberToUS and UnformatAmount. For this file, the target for every NormalizeNumber call is DecodeAmountText.

I could keep NormalizeNumber as a thin alias and leave the call sites alone. That would preserve exactly the ambiguity this work is meant to remove, so I am changing the call sites instead. Each one keeps its Val wrapper, its Math.Round and its comparisons unchanged. Only the helper name changes, so the control flow stays the same: the "= 0 Or aliquota = totLinea And aliquota <> 0" condition, the rate computations, and the Escape test in OnExitClick. I still need to confirm that DecodeAmountText behaves like NormalizeNumber on every input this file feeds it. If it does not, the rename becomes a behaviour change.

The inputs that need care are these. ResultText is a percentage such as 22, possibly typed with a comma decimal separator. Column 2 holds amounts formatted by FormatDecimal, which may carry thousands separators. Column 3 holds codes like "E10", and totLinea parses it, so the helper's handling of non-numeric text feeds straight into Val. An empty mskTotFattura must still come out as 0 so that Escape closes the form.

Apart from this file, the other InvoiceEntryForm partials and the InvoiceForms withholding check are moving to the same two names. I need to search the whole project for leftover calls to NormalizeNumber, NormalizeAmount, NumberToUS and UnformatAmount. Whether the old helpers are then deleted from AmountFormatter is something I still need to check. I also want to know why two separate helpers remain, and whether their handling of separators actually differs.

A test should feed the new helper a set of strings and check that its output matches what NormalizeNumber returned: plain numbers, comma and dot decimals, grouped thousands, a blank string and a code like "E10". On the form, 1000.00 at a rate of 22 should still give 220.00 in column 2 with the complement computed from baseAmount. Code "E10" on 220.00 should still give 22.000 before rounding. With an empty account and a zero total, cancel should still close the form.